The battery thrower class still refers to its inherited members by short, unclear names such as kvf, kvp, kve, kvg, kvm and knl, and overrides its finish-attack hook under an unreadable name. The shared thrower base now exposes these members as owner, weaponEffect, audio, weaponIndex, shadowObj, isDead, ctor and doFinishAttack, so this class probably no longer builds against it. The class should use the current base names, with its comments matching, so that it compiles and is readable. Gameplay behaviour (explosion, field ticks, Last World damage, placement) must not change.

This class throws a device that lands and turns into a placed model. It then ticks a field of skill effects and finally explodes. Throughout, it reaches into inherited state under short names. kvf is the owning player-side object, used for apoh, udb, tuq, ucr, the tpo boost and the tly crit bonus. kvp is the weapon effect object, used for apne skill lists, the critical roll, tgx/tgw and the damage multiplier. kve is the audio source that plays on explosion, and kvg is the weapon index passed to agvz and the DataLogicV2 lookups. kvm receives the shadow created at placement, and knl is the already-dead guard at the top of the explosion. The constructor forwards to kye, and the placement step overrides __n4035dc9b43ed6ea1464a92b4.

I want this file to use the base type's current names: owner, weaponEffect, audio, weaponIndex, shadowObj, isDead, ctor, and doFinishAttack for the override. The override matters most. If the base only declares doFinishAttack, the old override has nothing to bind to, and the compiler rejects it. The field and method renames would fail the same way if the old names no longer exist. I still need to confirm the exact base declarations, especially that isDead is a readable bool and that ctor keeps the same eighteen-argument signature that the call passes literals into.

I'm choosing a strict one-to-one rename rather than wrapping the old names in local properties or aliases. Aliases would keep two vocabularies alive in one class, and the comments already talk about "kvf's apoh entity" and "not from kvf", which would drift further from the code. Renaming the comments together with the code keeps the explanations accurate: the Last World note becomes "not from owner", and the crit note becomes "2 plus owner.tly". I'm leaving knd, knf and kne alone because nothing here calls for renaming them. The many __n-prefixed calls also stay as they are, since their meaning is unclear and renaming them is outside this scope.

Behaviour has to stay byte-for-byte equivalent. The isDead guard must still return before the critical roll, so a second entry from the timer and the external path does nothing. isFinalBlast must still be set to true before the explosion query and cleared before the field-tick queries, because the radius getter depends on it. In doFinishAttack, the position and the flipped-facing flag are captured before knf is reassigned. The instantiated model still comes from agvz with the weapon index, and the shadow is stored in shadowObj before isPlaced and the timers are set. The idol_summon cleanup still clears owner.tuq, so an ally is not left held.

Nothing else in the file should differ. The literal 537921024 and 0.8f in the constructor call stay, as their comment says they mirror declared constants. The damage formulas stay as they are: the lerp between minDamage and maxDamage, the Max(1, 2 + tly) crit factor, and the 0.7 second term in FireLastWorld. I should also search other thrower subclasses for leftover old names. No other file is part of this work, though, so any that still use them probably need their own follow-up.

A test should first establish that the class builds and that doFinishAttack is the method actually invoked when the throw finishes. It should then check that placement sets shadowObj and isPlaced and replaces the model. A second explosion call after isDead must have no effect, and audio must play only when apwa is false. A hit on the owner's apoh NPC must call udb exactly once. Finally, damage values for a fixed falloff and crit state should match what the class produced before.